Processing a workstation fails with an invalid cast when its stored port number comes back as a database null rather than a plain null. A missing port should be treated as 0 in both cases, as it already is for a plain null, so that discovered workstations without a port are handled without crashing.

Right now the code reads workstationData[StatusItemIdConstants.WksPortNo].Value and casts it to int whenever it is not null, falling back to 0 otherwise. A DBNull from the data store is not null, so it reaches the (int) cast and throws. The assert just above accepts a missing port only when bIsDiscovered is set. It checks against null, so it probably also lets DBNull through for non-discovered workstations, and that is worth a separate look. I want any non-int value to become 0. Testing value is int covers null and DBNull in one check and keeps the cast unconditional-safe. Adding a second explicit DBNull.Value comparison would also work, but it would be wordier and would still throw on any other unexpected type.

The IpAdapters read right after follows the same null-only pattern, and it probably needs the same review, along with other readers of this data source. A test should feed WksPortNo as null, as DBNull.Value, and as a real int, and check that the result is 0, 0, and the given port.